The online test that simulates another player solving level 2 builds the server request by hand: it encodes the JSON payload, picks the endpoint path and posts it with its own HTTP client. It should send this through the game's own client code, so the test keeps matching whatever the game actually sends.

Right now the test copies the wire format. It base64-encodes a JSON object with LangID "EN", CateID "1" and LevelID "2", posts it as form field "d" to g.Server.BaseUrl plus "/pga/wps" through a new HttpClient, and blocks on Wait(). If the game's encoding, field names or endpoint change, this copy drifts without anyone noticing. The game already has a call for reporting a solved level, PWS.inst.WPLevelSolved, so I'll call that with "EN", category 1, level 2, and null for the two trailing arguments, which are probably callbacks. That also makes the usings for Collections.Generic, Net.Http and Text unused, so they come out.

One thing I need to check: the old post was awaited before the test sent PlayGame. WPLevelSolved is probably asynchronous, so I have to confirm the request reaches the server before the scene reads level state, perhaps because the following "wait 1" step covers it. The test should still pin down that level 2 appears as already solved by another player.